The debugger backend code uses opaque local names such as dec1, dec2, result0 and node1. These make the type-filtering and reference-lookup logic hard to read and review. Give them descriptive names, with no change in behaviour.

In the C# debugger action, a switch over the class-like declaration binds the declared element to dec1 for structs and to dec2 for classes. A struct passes only when the element is non-null and not abstract. A class also has to fail IsStaticClass. The numbered names say nothing about which branch they belong to, so a reader has to scan back to tell the struct check from the class check. I rename them to structElement and classElement. I keep them as separate locals because case sections share one switch scope, and reusing a single name would clash. The same cleanup applies elsewhere: result0 in the inheritor search becomes inheritedElementResult, and node1 from the reparse result becomes newNode.

This is a pure rename. The conditions, the early returns and the FindExecution.Continue paths stay exactly as they are. Existing tests should pass unchanged. No new test is needed beyond checking that the project builds and that struct and class filtering still behaves the same.